Parent lookup in GetParentRelation goes wrong when the project has linked models. Take a valve in the host model that joins pipes. Its parents should be exactly the pipes it touches, in whichever document they sit. Today the search can return the wrong set. A link's pipe that lies at that spot only in the link's own coordinates is not handled correctly, and the ids from one document get checked against another document. The attachment relations then come out wrong when models are exported with links. Parents should be found per document, in that document's own coordinates.

For each RevitData, the method builds a BoundingBoxIsInsideFilter with tolerance 0.05 and a BoundingBoxIntersectsFilter with tolerance 0.1. Each is built from the element's box, which is first moved into host coordinates by curData.Transform and then moved back into that document's own coordinates. The filters go into flat lists, so nothing records which document a filter belongs to. The second loop then runs over listData, takes ids from every element in listParents whatever its document, and applies every filter from every document. A host-document filter is therefore applied to link candidates, and the reverse. Element ids of one document are matched against another document. The per-document coordinate transform stops meaning anything, and the result can gain spurious parents or miss real ones.

I'm keeping the filters keyed by the RevitData they were built for, using a Dictionary instead of a List. Inside the loop I use only the filters whose key is the current data. The candidate ids get restricted to parents whose Document equals data.Document. The construction loop skips a document when its outline is empty, so some documents have no filter at all. Those then yield nothing, which is correct. A Dictionary.Add would throw if the same RevitData appeared twice in listData. That probably never happens, but it's worth a look. Matching uses reference equality on the key, which is fine because the same objects are iterated in both loops.

The test should use Sample.model.xml. It should call GetParentRelation on valve 2101 with the "管道(给排水)" category and assert the result is exactly 2001 and 2002. The linked pipe lies at that spot only in the link's own coordinates, so it pins down that each document is searched with its own ids and its own transformed outline.